The vault application no longer builds cleanly. Code across its partial class files refers to names that are not defined, or that are stale or wrong. I want it to compile again. Data-collection background work should run on its own task queue. The packaged UI bundles should load reliably from the app's resource folder.

The VaultApplication partial class currently defines no identifier for the data-collection task queue or its task type. It also has no location for the PMapsUI and PMapsUIGRPC bundles. Other partials probably use these, either in queue registration or when serving the UI packages, and that is likely part of why the build breaks. The other files are being cleaned up in the same effort: unused usings go, and the M-Files enum names and admin-configuration namespace get corrected. I will declare the values once as private class-level members so every partial shares the same strings. I will build the zip paths from AppContext.BaseDirectory rather than relying on the process working directory, because the server host's current directory may not be the application folder.

A few points still need checking. The queue id "RensaZo.DataCollection" must match wherever the queue is registered with the TaskManager. The resource zips have to be deployed under a "resource" subfolder, or the paths resolve to files that don't exist. A test should confirm that both paths end at resource/PMapsUI.zip and resource/PMapsUIGRPC.zip under the base directory. It should also confirm that data-collection tasks are enqueued with the "DataCollectionUpdate" type on that queue.